The profile screen's toolbar is wired to click handlers that no longer line up with the screen's code, so the form does not build cleanly. Delete should delete the current profile, and Add Users should open the add-users flyout, as before.

The designer wiring hooks btnDelete.ItemClick to btnDelete_ItemClick and btnAddUsers.ItemClick to btnAddUsers_ItemClick. The code-behind for this screen is being reorganised around profile-level operations, and these names probably no longer match what it provides. So the designer either fails to compile or points a button at the wrong handler. Other forms in the project are getting the same kind of rewiring, so this is a broad realignment, not a one-off. For Delete, I point the button at btnDeleteProfile_ItemClick, which says more plainly what it removes. For Add Users, the real work is opening the flyout, so I subscribe a lambda that calls ShowAddUsersFlyout rather than keeping a wrapper handler whose only job is to forward the call.

I still need to check two things. First, that btnDeleteProfile_ItemClick and a parameterless ShowAddUsersFlyout exist in the code-behind with matching signatures. Second, that an inline lambda in designer code survives the designer regenerating the file; if it does not, a named handler is the fallback. A manual or UI test should pin down that Delete reaches the profile-delete path and that Add Users opens flyoutAddUsers under the button.